The Pro Shop button does not behave the same on every screen that shows it. On the intro, instant play, pause menu and career home, it can be ignored when it should open the shop, or start a transition while another selection on that screen is already in progress. Each screen should open the Pro Shop only when nothing else on that screen has been chosen, and one press should give one transition.

Today `proShop` uses one guard for every screen. It needs `proShopSelected`, `instantPlaySelected`, `careerSelected`, `optionsScreenSelected` and `languageSelectSelected` all to be false, sets `proShopSelected`, and then picks a `transitionIndex` by screen. Some of these flags belong to one screen but block the others. `instantPlaySelected` probably stays true while the player is on the instant play screen, so that screen's button would do nothing. Meanwhile the flags that matter on instant play, the difficulty picks `instantBeginnerSelected`, `instantIntermediateSelected` and `instantAdvancedSelected`, are never checked. The pause path also has to get past intro-only flags before it reaches `goBack`. If no screen matches, the old code still starts `transitionManager` with whatever index is left over.

I will keep only `proShopSelected` as the shared guard and give each screen its own conditions. Pause unpauses and calls `goBack`. Intro keeps its four menu flags and uses 1026. Career home checks `careerSelected` and uses 1030. Instant play checks the three difficulty flags and uses 1028. `proShopSelected` is set only when a transition really starts, so a blocked press leaves the button usable. The other flags should be cleared or kept elsewhere, which still needs a look; `compete` no longer checks `careerSelected`. Tests should cover one transition per screen with the right index, no repeat on a second press, no transition once a difficulty or menu item is picked, and nothing at all when no screen flag is set.